Loading a collector file into an adjust-price sheet gives wrong lines. A barcode scanned twice, or scanned both alone and as part of a box, is counted more than once. Codes that match no barcode or box just disappear without any notice. Each product line should count each of its barcodes only once. Unknown codes should come back so the user sees them in the error-barcode dialog with the message "条码不存在". Today the quantities are inflated and bad scans go unnoticed.

The `300003/barCodeCheckIn` handler inner-joins the scanned codes to `BarCode`, matching either `fchrBarCode` or `fchrTrunkCode`. It then groups by product, colour and size and counts rows with `COUNT(*)`. Every match contributes a row. So a barcode scanned twice counts twice, and so does a barcode that is scanned and also sits in a scanned box. The inner join drops any scanned code with no match, so the caller never learns about it.

I'll turn the join around: scanned codes left-joined to `BarCode`, and the count changed to `COUNT(DISTINCT b.fchrBarCode)`, so duplicates and box overlap collapse to one unit per barcode. When nothing matches, `b.fchrBarCode` is NULL. In that case I return the scanned code as `fchrBarCode` plus the error text '条码不存在' as `fchrErrInfo`. Grouping by the product columns alone would merge all unknown codes into one NULL group. So I also group by a CASE that yields the scan position `s.n` only for unknowns. Each unknown becomes its own line, while known lines still merge as before. `ORDER BY MIN(s.n)` keeps first-scan order. Unknown rows have a NULL `fchrItemID`, so `WithGuids` probably needs a look to confirm it copes with DBNull.

The form that consumes these rows must skip lines with a DBNull item ID and add them to `m_BarCodeErrInfo` instead of the grid. The collector-import test should cover several cases: a box plus one of its own barcodes, a barcode scanned twice, an unknown barcode and an unknown box. It should check the grid quantities and order, the two error rows with their message, and the saved `SheetBarCode` count.